Singletons in the dictionary panels are reached through the verbose generic base form, such as SolvaraMonoSingleton<UserWordsLibrary>.Instance, which makes the calls noisy and ties them to the base class name. Callers should use the shorter derived-type form like UserWordsLibrary.Instance, so the code reads clearly and keeps working if a class's singleton base changes.

In DictionaryMeaningPanel, three calls spell out the generic base. The new-word path calls MarkWordRead through SolvaraMonoSingleton<UserWordsLibrary>.Instance. The orb animation reads HeaderPanel's PlayerLevelTextMesh position through SolvaraMonoSingleton<HeaderPanel>.Instance. The experience grant adds 5 to UserDataManager's Data.Exp the same way. A static Instance declared on a generic base can be reached through the derived class name, so UserWordsLibrary.Instance probably resolves to the same member. That depends on each class really deriving from SolvaraMonoSingleton of itself, and I still need to check each one. If a class instead hid Instance with its own static, the short form would bind to that member, and behaviour could change.

DictionaryPanel gets the same treatment. Its Awake caches the words library, and PullDictionaryMeaning calls DictionaryMeaningPanel.Instance instead of SolvaraMonoSingletonFloatingPanel<DictionaryMeaningPanel>.Instance. While I'm there, I'm dropping the redundant cast on the generic Instantiate call. There's no logic change, so a test only needs to confirm two things. Opening a new word still marks it read. Experience still rises by 5 after the orb animation.